The schema test reports spurious "no column" problems whenever a row type has members that are not database columns, such as read-only computed properties or properties of complex types built from other columns. The check should compare only the members that really map to view columns, so that it keeps catching genuine column mismatches without these false failures.

The test reads each view with SELECT *, gathers the column names from the reader, and builds a dictionary of every public property on the row type. Any property whose name is not among the columns is reported as "{view}.{p}: no column". Row types probably also carry convenience members: getters without a public setter, or properties of richer types computed from the raw columns. The test counts these as missing columns, so the check fails even when the mapping is correct.

I'll narrow the dictionary to properties that have a public setter and whose type is one a column can hold. For the type check I'll unwrap Nullable and accept primitives, enums, string, decimal, DateTime, Guid, byte[], and the project's YNIndicator type, which clearly maps to a column. I could mark computed members with an attribute instead, but that means touching every row type, whereas the setter-plus-type rule follows from how the members are already written. The catch is that a real column property of some type not on the list gets skipped without any warning, so the list may need to grow. The rest of the loop over the columns uses the same dictionary and should still work. The existing assertions on rowsRead stay as they are. The test should pass for row types with computed members and still fail when a settable plain property has no matching column.